Each dashboard measurement block (BMI, blood pressure, blood glucose) repeats the same binding-context handling. It unpacks the tuple, picks the board's reading or the latest local one, then sets ShowNoData and Value. That duplication makes the blocks drift apart and makes new blocks tedious to write. The blocks should share one path, and each should only say how its reading becomes text.

Today the BMI block overrides OnBindingContextChanged as async void. It calls base, casts BindingContext to the Tuple of MainBoardResponseViewModel, MainBoardBlockViewModel and HomePage, and copies Source.Item1.MeasureBmi into a fresh MeasureBmiViewModel. When OnlyFromLocalDb is set, it takes the first local AppBmiRecord by MeasureDatetime instead. It then sets ShowNoData from BmiValue == null and formats Value as "0.0". The glucose and pressure blocks carry the same skeleton. So I am moving that skeleton into the base block class as the one OnBindingContextChanged, driven by a virtual GetValueAsync that returns the text or null.

Here BMI becomes GetValueAsync(ByBoard), which keeps the copy and local-db logic and returns BmiValue?.ToString("0.0"). Returning null has to mean "no data", so the base sets ShowNoData when the text is null and leaves Value untouched, the same as before. BMI differs from the others because it always copies into a new object and falls back to an empty one, so null only comes from a missing BmiValue. A test should check that a null BmiValue shows NoDataText, that 22.35-style values come out as one decimal, and that OnlyFromLocalDb takes the latest local record. The System using goes away because the Tuple cast moves out of this file.